The test harness for the spraying application makes every test that needs an active job repeat the same three steps by hand: open job management from the home screen, pick "Soja Talhao 12", and go back. Upcoming navigation-screen tests need the same setup, plus a way to drive the UI dispatcher from outside the harness, which today keeps it private. I want the harness to start a job in one call, with the job name defaulting to "Soja Talhao 12" but overridable, and I want tests to reach the UI dispatcher directly.

Today AplicativoEmTeste owns a private DespachanteDeInterface field. It passes that field to ComposicaoAplicativoPulverizacao.Criar and uses it in Rodar to run actions until idle. Tests can only reach it through Rodar. To start a job, TelaInicialTestes taps "BtnNavegacao", sets TrabalhoSelecionado on the ModeloApresentacaoGerenciamentoTrabalho screen, and taps "ComandoVoltar". It repeats that sequence in at least two tests. The new navigation tests open the navigation screen after starting a job in every case, so copying the sequence again would spread it further.

I'll add IniciarTrabalho to the harness. It reuses Tocar and Tela<T>, so the screen-type assertion and the command lookup keep their current behaviour. It ends by returning the result of Tocar("ComandoVoltar"), which lets callers keep chaining, as in Iniciar(...).IniciarTrabalho().Tocar("ComandoNavegacao"). The job name becomes a parameter whose default is "Soja Talhao 12", so existing call sites need no argument. This also means importing the namespace that holds ModeloApresentacaoGerenciamentoTrabalho.

For the dispatcher, I'll turn the private field into a public get-only property named Contexto. It is initialized inline, the same way Navegacao is. The property is assigned before the constructor body calls Rodar, so Criar still receives an instance that already exists. I'll pass Contexto to Criar and route Rodar through it, which keeps behaviour identical. I'm exposing the property rather than adding more pass-through helpers, because tests may want the dispatcher for things Rodar doesn't cover, and a property is the smallest surface that allows that.

The TelaInicialTestes call sites should switch to IniciarTrabalho so the sequence lives in one place. One edge case: if "BtnNavegacao" ever opens a different screen, Tela<T> fails through Assert.IsType, which gives a clear failure. The existing TelaInicialTestes cases that assert the top screen after starting a job should keep passing unchanged. The new NavegacaoTestes will exercise the helper from a fresh app.